The shared drawing library has renamed the members of several enums: the view types, the text anchor points, the text frame types and the position-mark placement. The dormer view still uses the old member names, so it no longer builds against the current library. Other views and the title block have the same problem. The dormer view needs to use the current names so the project compiles again. Its drawings must come out exactly as before: the same view angles, the same caption and stud-label anchors, the same frames around position labels, and the same rule for moving crowded labels.

The dormer view code sets up its partial graphics with VisualAngles built from eViewTypes.eDormer. This happens in several places: the constructor path, the refresh of the top, left, right and ground views, the print paths that create missing partials for slots 2, 3 and 4, and the layout setup that adds the partials. The code also passes ePosMarkPosition.eMiddle to PlaceStudValues and CalcAddedStudValues. It anchors texts with eTextPlacePoint.eTLP, eMLP, eBMP, eBLP and eTMP, and it picks eObj2DTextFrameTypes.eRectangle or eNone depending on whether a position label exists. After the library rename, none of these member names resolve.

The fix is a one-to-one mapping onto the new members, and each one has to keep its meaning. eDormer becomes dormer. eMiddle becomes ComponentMiddle. The anchors map by their position: eTLP (top left) becomes top_left, eMLP (middle left) becomes center_left, eBMP (bottom middle) becomes bottom_center, eBLP (bottom left) becomes bottom_left, and eTMP (top middle) becomes top_center. The frame types become rectangle and nothing; I am not sure why the "no frame" member is named nothing, but it takes the place of eNone. The other call sites follow the same convention. The 3D user view moves to UserDef, the wall view's top view moves to XY, and the title block's left-bottom anchor becomes bottom_left. This gives me confidence that the new names follow a consistent scheme.

I considered keeping the old names as aliases in the library so this file would not need touching. The rest of the code base is clearly moving to the new names, though, and two sets of names for the same values would only invite mixing. Casting integer values is worse still: it hides the meaning and breaks quietly if the order ever changes. Using the new names directly at each call site is the plain choice.

The part that needs care is the label-crowding logic in the added stud values. Each label starts at bottom_center. It switches to bottom_left when the timber lies within 10 of the previous one in Y (distanceY positive), or within 10 in Z as long as the last anchor was not already bottom_left. It becomes top_center when the length is under 150. lastPlacePoint starts at center_left, so the comparison against bottom_left must use exactly the same member as the assignment. Otherwise the "no two in a row from the Z test" guard would never trigger. The comment above that test still mentions eBLP. It describes the same value, so I leave the comments as they are. The ground view branch that reassigns the same VisualAngles when the right side view is off is redundant, but it is harmless and not mine to change here.

Since this is a pure rename, nothing else in the file should change. The view angles (90/rotZ, rotZ ± 90, 90/0), the measure assignments and the text index choices all stay as they are. Any other callers of these enums elsewhere in the project probably need the same treatment, and the build will flag them.

To test this, the project must first build cleanly. Then a dormer drawing with the top, both side and ground views enabled should render exactly as before. The caption should sit at the top left, and the stud labels should anchor at bottom center, bottom left or top center under the same conditions as before. Labels with a position label should get a rectangle frame, and labels without one should get no frame. A regression check comparing the anchor chosen for closely spaced timbers would cover the Z-guard case.